The monthly dashboard check in the KtrackGo tests breaks whenever the service returns more than one period. It only reads the first row of the returned data and expects that row to be "2026-11". Other tests in the suite now add data that adds months. The check should pass as long as November 2026 appears among the returned periods, whatever the row order.

Right now the test calls Dashboard_Krackgo with Frequency "m" for chn01.desk. It then uses Cell on the DtData table to read the Period column, and asserts that it equals "2026-11". Cell probably returns the first row's value, so the assertion depends on the 2026-11 period being the only row or the first one. Other test classes, like the distributor tests, seed transactions and dates of their own. With that data the monthly dashboard can return several periods in an order the test doesn't control, so the check becomes flaky or fails.

I don't want to pin a sort order or a row count, since neither is the behaviour under test. Instead I'll cast the DtData ArrayList to dictionaries and use Assert.Contains with a predicate matching Period "2026-11". That keeps the meaning: the month with the seeded activity is reported. The other assertions in this test stay as they are, including the quarterly call that returns Error_Code "1".